When check-in is built from the selected rooms, the room conversion targets the user-service room type instead of the room-service type that the check-in's room field uses. Rooms chosen for check-in should carry over into the check-in record correctly under the room-service model.

In the check-in view model, both loops over selectRoomClientObcDis and selectRoomClientObc create a CTUCheckIn. Each then fills _trRoomField by running item.Room through EquivelantStructureConversion from Model.RoomService.TRRoom to Model.UserService.TRRoom. Other view models in the reception code now alias TRRoom to Model.RoomService.TRRoom, so the check-in model probably expects the room-service type for its room. Converting to the user-service variant gives the wrong type, or drops fields that exist only on the room-service contract. I'll change the target type argument in both calls to Model.RoomService.TRRoom. That keeps the existing conversion helper and yields a fresh copy rather than a shared reference. The other option is to assign item.Room directly, but that would alias the selected room into the check-in.

The rest of the loops is unchanged: the breakfast count in the first, and RoomTypeName and the skip of rooms already in CheckInList in the second, so the same room number is never added twice. I still need to check the declared type of CTUCheckIn._trRoomField. A test should check that a selected room's number, code and type code come through on the check-in.